Tests cannot yet start the game the way a player does, from the first scene through loading to the home screen. Also, state left over from one test (sign-in, play counts, sound settings) carries into the next run in the same process. Each test should start from a clean launch.

Today `Fresh` clears the timer list and resets `GameApplication._instance`, but several other statics survive between tests. These are `HomePanel.sIsAutoSignIn`, `GameArchives.s_play_timeCount` (which `HomeMode` increments on each showing of the home screen), the probation flags, and everything in `Sound2D`. I reset the plain fields directly. For `Sound2D` I re-run its type initializer instead of listing each field. That puts its statics back as a new process has them: no sources, and mute read again from the profile. This matters for checking that mute survives `Fresh(keepPrefs: true)`. Setting the fields to false by hand would hide exactly that read.

`StartGame` sets `GameApplication.StartupScene` to "GameScene" and loads "Main" through `EngineHost`. It then steps frames until a `HomePanel` exists, capped at 300, plus one more step so the panel runs its first frame. If the home screen never appears, the loop stops and the test's assertions fail instead of hanging. I set `isopen_signin` from a parameter that defaults to false, so the sign-in calendar doesn't cover the home screen unless a test asks for it. Tests should pin the gold, level and experience text, the player under the camera, and mute kept across a restart.